Three player-handling problems need fixing. Pressing Left and Right in the same frame acts on both directions at once. A hit that lands after the player is already dead indexes the health dots below zero and throws. Being hit by a bottle costs health, but no dot on the HUD shrinks. Each should behave consistently.

In the input handling, the Left-key check is a separate `if` that follows the Right-key block, which probably ends in `ChangeState(states.missright)`. If both keys are pushed in one frame, both branches run and the player targets and changes state twice. Turning the Left check into an `else if` lets only one direction act per frame, with Right taking priority. `OnAttacked` decrements `mHealth` with no lower bound, and then uses it as an index into the health sprites. A late attacker can push it to -1 and throw, as the existing comment warns. Returning early when `mHealth <= 0` fixes this before the hit sound plays.

`OnBottled` decrements but shrinks no dot, so the HUD never shows the loss. I give it the same -80 `ScaleXVelocity`/`ScaleYVelocity` shrink that an attack gives. That new index needs the same `mHealth <= 0` guard first. Tests should cover three things: holding both arrows in one frame behaves like Right alone, an attack after death does not throw, and a bottle hit shrinks the rightmost dot without throwing once health is zero.